The cash register screen lets users change documents they should only be able to view. A user who has only the view right can open a document in an open report and save changes. The same happens in views where adding and deleting are already blocked. Separately, if there is no open report and the user starts adding a KP or KW document but backs out of creating a new report, the document form still opens with no report behind it. Documents should be editable only where the user may actually edit them, and a cancelled new-report flow should add nothing.

Today btEdytujKP_Click decides editability only from AktualnyRaport.Stan == 'O'. So any open report yields an editable document form, whatever the user's rights and whether the current view is writable. I want that flag to come from the same state UstawPrzyciski already works out. That means a field recording that the displayed report is the open, writable one, combined with anDokumentEdytuj.Enabled. Keeping one source of truth beats re-deriving rights inside the click handler, and the KW handler needs the same treatment. In btDodajKP_Click and the KW counterpart, after btNowyRaport_Click returns I need an early return when AktualnyRaport is still null. That case arises when the user answers yes to creating a report and then aborts, and the doc comment should say nothing is added. While I'm there, I'll dispose the document forms after ShowDialog, since each click creates a new one.

Tests should pin these down. A second user with only the KDP right opens a fresh FmKasa, selects the first KP item and presses edit. The form's Zapisz button must be disabled, and the test then cancels. Then it logs back in as user 1 so the rest of the scenario is unchanged.

After the report is closed, the existing flow gets a Ctrl+W keystroke through OnKeyDown, probably a keyboard shortcut into one of the document actions. The document count must still be 1. A new test creates an open-or-new report, answers Tak then Nie when adding, and asserts zero documents. The view-only test also checks that Zapisz is disabled before it selects Kasa 2.